Payroll transfer export only covers some bank formats. Citibank clients who pay in local currency need the same '#'-delimited Citibank import file as today, but marked as LCY payments rather than DFT. CIB clients want their forint transfers as an Excel sheet they can open and check before uploading: a header row, then one row per payee with the payer account, payee name and account, the amount in whole forints, currency, remittance text and value date. Both should be offered next to the existing bank exports, so users don't have to rework files by hand.

Today the Citibank export builds each line with a fixed prefix, "#HU#DFT#", followed by the order date (or the current payroll date), the "####GT#HUF#" block and the amount truncated to an int. DFT is the domestic funds transfer method. Citibank also accepts LCY (local-currency) payments in exactly the same layout, and only that one code differs. The CIB output today is a fixed-format file, and there is no spreadsheet option at all.

For Citibank I don't want to copy the whole `Elkeszit` routine just to change three letters, and I'd rather not add a constructor flag that every current caller has to pass. I'll pull the code out into a protected virtual `FizetesiMod` property that returns "DFT" and build the prefix from it. The existing class keeps producing byte-identical lines. A small subclass, `Citibank2Utalas`, overrides the property to return "LCY" and reuses the base constructor and everything else, including the truncation of the amount and the file naming.

For CIB Excel I'll write a separate class and use the new `Export2ExcelClass.Export2Excel`. It takes a list of objects, writes each object's properties as one row, asks the user where to save, and appends ".xls". I want Hungarian column titles, not property names. So I leave `fejlec` false and pass the header as the first anonymous object, with the same property order as the data rows. Each data row holds:
- the formatted payer account;
- the payee name, cut to 32 characters;
- the formatted payee account;
- the amount as a string, rounded with `Kerekit` rather than truncated, in line with the CIB file;
- "HUF";
- the remittance text, cut to 96 characters;
- the value date, formatted yyyy.MM.dd.

The default file name follows the existing pattern: "atutalas_", the company code, the cleaned company name, and the payroll date.

Edge cases: if the list is empty, the method returns false before building anything. It also returns false when the user cancels the save dialog or the write fails, and the export helper reports that failure itself. I still need to check how `Left` behaves on a null name or remittance text. If it doesn't tolerate null, an empty remittance field would throw here. Amounts are emitted as strings, so Excel will show them as text; that seems acceptable for an upload preview. Both new formats still need to be wired into the bank choice in the transfer-order control and wherever the export class is picked. That wiring probably lives in `AtutalasiMegbizasControl` and needs a look.

Tests should pin down four things:
- a DFT export still starts each line with "#HU#DFT#", and the LCY variant produces "#HU#LCY#" with the rest of the line unchanged;
- for CIB Excel, the header row comes first;
- a fractional amount is rounded rather than truncated, and long names and remittance texts are cut at 32 and 96 characters;
- the date appears as yyyy.MM.dd and falls back to the payroll date when the order date is null.